For wall-hook projects, the load factor in the rack system setup is built from the snow and wind zones, and those zones carry no kN value. The fastener checks need loads in kN/m² taken from the project's own wind and snow entries. Otherwise the results mean nothing.

Right now the wall-hook branch builds LastberechnungAllgemein from p_Projekt.Schneelastzone and p_Projekt.Windlastzone. Those are zone identifiers, not load values, so the calculation has no real kN figures to work with. Non-wall-hook projects take the other constructor with the site and the roof. fLastfaktor is then read from Lastberechnung.Lastfaktor. What the checks downstream want is the combined snow and wind load on the roof as an area load. I'll pass holeWinddruckManuell(p_Projekt) and holeSchneelastAmBodenManuell(p_Projekt) instead. The Obrotor checks already read the project's wind value through holeWinddruckManuell, so this keeps the reading consistent. I'll also take Gesamtlast_kN_pro_m2 in place of Lastfaktor.

Edge case: the new uplift helper treats the wind pressure as 0 until it is entered, and probably the snow value behaves the same way. Wall-hook loads can then come out as zero without any warning. The argument order of that constructor (wind, then ground snow) still needs a check against its signature. A test should pin down that a wall-hook project with known wind and snow entries produces their expected roof sum in fLastfaktor. It should also confirm the non-wall-hook branch still builds from the site and the roof, and that its factor now comes from the total load.